LineView has a few misleading names that make it hard to read. In ShowFrame, the frame being instantiated is held in a local called gameObject. That shadows the component's own gameObject property, so a reader can't easily tell which object is being positioned, scaled and tracked. In ShowMatchLine, the value read from horusVariations is stored as "slot" and described as a slot in the doc comment, even though it is passed to GetSymbolForMatch as a reel index. I want the names and the comment to say what the values really are. Behaviour should not change.

ShowFrame declares a local named gameObject. In a MonoBehaviour that hides the inherited gameObject property for the whole method. Today the local is only ever the instantiated frameBig or frame. It gets parented to this.transform, placed with GetSymbolPosition, and in the non-expanding branch its localPosition becomes graphicsPos. At the end its scale is reset to one and it is added to objects. So nothing in the method is meant to refer to the component's own GameObject, but the name suggests it might. Anyone adding code later could easily touch the wrong object. I'll rename the local to frameObject, which says what it holds and stops the shadowing.

In ShowMatchLine, the expanded-symbol branch picks a row of horusVariations: 1 when match.line.lineId is above 6, otherwise 0. It then picks the column j, stores the result in a variable called slot, and calls GetSymbolForMatch(slot, 1). In this codebase the first argument of symbol lookups like GetSymbol(reelId, slot, ...) and GetSymbolPosition(reelId, ...) is the reel. The second argument here is the fixed 1, which reads as the middle slot. So the table holds reel indices, and the doc comment above horusVariations repeats the mistake. I'll call the local reelId and change the comment to say reels. I'll confirm against the signature of GetSymbolForMatch that its first parameter really is the reel before committing to the wording.

I'm not touching the table values, the lineId > 6 threshold, or any positioning arithmetic. The point is that a rename can't change results. I'm also not renaming sym, graphics or graphicsPos, because those already say what they hold. The other renames in this pass belong to separate files and are independent of this one: invisibleSymbols to visibleSymbols in the view's GetSymbolPosition, slidededOutPosX, morpheActivated and ammount.

All of these are local or class-private renames, so nothing outside their classes needs updating. The compiler will catch any leftover reference. The one edge case is a missed occurrence of gameObject inside ShowFrame: it would silently fall back to the component's own object instead of failing. So I'll search the method for every remaining use. A test should pin behaviour. For a normal and for an expanding symbol, ShowFrame should still add a frame with the expected localPosition and unit scale to objects. For line ids on both sides of 6, ShowMatchLine should still query the same reels as before.